Stop-limit orders (BuyStopLimit and SellStopLimit) lose their current price. When one is loaded, its CurrentPrice reads back as -1 instead of the value that was set, as if it were a stop-loss or take-profit order. Stop-limit orders should keep their incoming current price the same way limit orders do. Only stop-loss and take-profit types should keep reading back as -1.

Today the CurrentPrice setter keeps the incoming value only when OrderType is BuyLimit or SellLimit. Every other type is stored as the string of -1, and the getter converts that back to -1. Stop-limit orders fall into that "every other type" branch, so their price is thrown away. I am widening the condition to also cover BuyStopLimit and SellStopLimit. I am not flipping it to check for the stop-loss and take-profit types instead. That would change behaviour for any other enum members I haven't checked, and an explicit list of types that keep the price is safer.

FormatValues sets CurrentPrice to 0 when OrderSymbol.IsSpotPriceLive is false. After this change, a stop-limit order will read back 0 in that case rather than -1. Any display or trigger logic that treats -1 as "no price" probably needs a look for stop-limit orders. I am updating the comments in the setter and in FormatValues so they name stop-loss and take-profit as the -1 cases. Tests should cover both stop-limit types keeping the value, a live and a non-live spot price, and the stop-loss and take-profit types still returning -1.